The library no longer builds. `TableOfContent` is declared in full in two source files of the same `ComponentPro.Word` namespace. `TextRange`, `BookmarkEnd` and `Break` have the same problem. The compiler rejects the duplicate type definitions, so nothing in the assembly can be used.

I want each of these classes to have a single working definition again. Each member should be defined once, in the copy we keep. Members found only in this file must stay in effect. The public surface must stay the same: constructors, properties such as `UseHeadingStyles` and `UpperHeadingLevel`, and `SetTOCLevelStyle`/`GetTOCLevelStyle`. Existing callers and documents that rely on table-of-contents switches should behave as before.

Right now this file declares `TableOfContent` as a plain `ParagraphItem` subclass. Another file declares a class of the same name, deriving from `ParagraphItem` and also implementing `c_P2A` and `c_O2A`. Two non-partial declarations of one type cannot coexist, and most of the members overlap. These include the switch constants, the `tocField`/`levelStyles`/heading-level fields, the public properties, both constructors, `SetTOCLevelStyle`/`GetTOCLevelStyle`, the append/parse helpers, and the overrides `c_LU1`, `c_EU1` and `c_NV1`. `TextRange`, `BookmarkEnd` and `Break` are in the same state.

Deleting this file outright is tempting, but not everything here has a twin. `DefaultUpperLevel`, `DefaultLowerLevel`, `OutlineLevelSwitch`, `TableEntrySwitch`, `switchesChanged`, `switchesParsed` and `listSeparator` appear only here. So do the switch parser, `AddDefaultLevelStyles`, `AppendOutlineLevelSwitch` and the table-entry parse helper, and dropping them would lose behaviour. Renaming one class would break the public API.

My plan is to mark both declarations `partial` and fence each duplicated member out of compilation behind a preprocessor symbol. The code stays in place and can be restored by defining that symbol, which must not be defined in any build configuration. I will check that. The other copy's definitions of the shared members then win, and this file contributes only the members it alone has.

The risky part is the seam between the two parts. Members kept here still use names that now resolve into the other part. `AppendOutlineLevelSwitch`, `AddDefaultLevelStyles` and the parser probably touch `tocField`/`c_K2W`, `levelStyles`/`c_O50`, `useOutlineLevels`, `GetBuiltinParagraphStyle` and the switch-character constants. The other part therefore needs identically named members of compatible types, and that still needs a look. The reverse also applies: the other part must not declare `switchesChanged`, `switchesParsed`, `listSeparator` or the default-level constants, or I simply move the collision. Differing interface lists across partial parts are allowed as long as the base class agrees, and both say `ParagraphItem`.

`c_EU1` is a case to watch. I exclude it in `TableOfContent`, but in `BookmarkEnd` it stays active, so each class must be judged against its own twin rather than by pattern. The same partial-plus-fence treatment applies to `TextRange`, `BookmarkEnd` and `Break`, and probably to further paragraph-item types in the same state.

A clean build is the first check. Beyond that, tests should pin the switch behaviour to whichever part now supplies it, since it comes from different code than before. With defaults and hyperlinks on, the field text should read `\o "1-3" \h \z` as the doc comment describes. Parsing `"1-3"` should set lower 1 and upper 3, while a single digit leaves the defaults. `SetTOCLevelStyle` with level 0 or 10 should throw `ArgumentOutOfRangeException`. A cloned TOC should carry pending switch changes, `NodeType` should report `TOC`, and `TableID` should round-trip.